In the section drawing code that renders the roof crease guide, the four corner points of the guide rectangle are stored in variables called vector, vector2, vector3 and vector4. Nothing in those names says which corner each one is, so the lines that build the top and bottom guide lines and the three red dotted tick marks are hard to read and easy to get wrong. The names should say which corner of the rectangle each point is. The drawing output must stay exactly as it is now.

The block takes LayerDistance and Projection from the first roof crease and builds four points. Two share the x value layerDistance - projection and two share 3.0 + (layerDistance - projection). Two sit at y 4.0 and two at y 0.5. It then draws a light gray line from the first point to the fourth, and another from the second to the third. After that it draws three red dotted vertical ticks, each one unit tall. They sit on the right edge: at its top, at the midpoint between the top and bottom right points, and at its bottom. Each shape is passed through PairMath.MirroringHor before it is drawn.

The trouble is only the names. To see that the tick marks belong on the right edge, I have to decode vector4 and vector3 from their constructors. The numbering also does not follow the order the points are used in. The first gray line joins points 1 and 4, which is confusing when reading it or changing it.

The coordinates settle the names. The point at x = layerDistance - projection and y = 4.0 is topLeft. The same x at y = 0.5 is bottomLeft. The shifted x at y = 0.5 is bottomRight, and the shifted x at y = 4.0 is topRight. The corner labels assume y grows upward in this local space, which fits 4.0 being the top. If the view later flips y, "top" and "bottom" refer to the local coordinates, not the screen, and mirroring only flips left and right. I keep the names local to this block. Pulling the rectangle into a helper or a named struct would be heavier than the readability problem calls for. I also leave poly3, poly4, p1, p2 and p3 alone, so the change stays focused on the corner points that the rest of the code reads from.

Every use has to be renamed consistently. That covers both gray lines and all three ticks, and the midpoint tick uses topRight.y and bottomRight.y. A wrong swap here would silently move a tick or a line. So I check each reference against the corner it stood for, keeping in mind that vector4 is topRight and vector3 is bottomRight. None of the numbers, colours, pen styles or call order change.

Since behaviour must not change, the useful test is a rendering check on a section with a roof crease, run both with and without mirroring. It should confirm that the two gray lines and the three red ticks land at the same coordinates as before. In particular, the middle tick should sit at x = 3.0 + (layerDistance - projection) and y = 2.25.